The win-screen and drop-down coroutines in GlobalObj are full of redundant casts. Every yield carries an explicit (object) cast, as in yield return (object)new WaitForSeconds(...), yield return (object)null and yield return (object)this.StartCoroutine(...). Null literals are cast to the type they are assigned to. This noise makes the star, level-bar and drop-down sequences harder to read and review. The same tidying is happening in Shop, BaseSceneDefs and elsewhere in GlobalObj. The goal is to drop the pointless casts so the code reads like normal Unity C#, without changing any timing, ordering or behaviour.

The win-sequence coroutine in GlobalObj resets timeSpeed to 1 and waits for the plank "Start" clip length minus 0.5 seconds. It then reveals up to three stars with 0.33 and 0.15 second pauses and waits for words-or-touch through Util.WaitForSecondsOrTouch. After that it runs the level-bar animation, which yields null per frame, waits out the remainder of a looping clip, and ends with a 1.5 second wait. The drop-down coroutine waits for dropDown's "Start" clip length. Every one of these yields is written as yield return (object)X. On top of that, hudFx is declared as (SwarmItem)null, and the drop-down selection uses (GameObject)null in its conditional.

None of these casts do anything. An IEnumerator iterator's yield type is object, so WaitForSeconds, Coroutine and null all convert implicitly. Casting a null literal to the declared type of the variable it initialises is a no-op. The casts only add visual weight to coroutines that are already long and timing-sensitive, and they hide the real values being yielded.

My plan is purely syntactic: strip the casts and leave every expression inside them untouched. The alternative would be a broader cleanup of the same methods. Several oddities sit right next to these yields: UnityBuiltins.parseInt(1) in the goalIndex computation, the (bool)(UnityEngine.Object)this.dropDown truth test, and the (object) casts inside the Debug.Log string concatenation. I am deliberately leaving those alone. The parseInt calls and the UnityEngine.Object bool conversion carry semantics, or at least need individual thought about Unity's overloaded null checks. Folding them into a "remove casts" pass risks a behaviour change. Keeping this pass to casts that are provably identity or implicit conversions keeps it trivially reviewable.

The conditional expression needs care. For `(int)type < 0 ? null : this.dropDownArray[(int)type]`, C# infers the type from the non-null branch, which is a GameObject array element. Dropping the cast therefore still yields a GameObject, and the assignment to dropDown compiles the same way. For hudFx, the local is explicitly typed as SwarmItem, so a bare null is fine. The yielded StartCoroutine results still return Coroutine objects, so Unity keeps waiting on the nested coroutines, including tutorial.OnBoosterReward. yield return null still means "resume next frame", which the superStarArrived polling loop and the bar-fill loop rely on.

The same mechanical cleanup is happening in companion files: ButtonExMgr casts on shopButtonMgr in Shop, (float) literals in BaseSceneDefs, and (Array) casts on arrays elsewhere in GlobalObj. I don't need to touch anything else for this file to compile, since no signatures change. I should still build the whole project afterwards. That confirms nothing depended on a specific overload chosen through the old casts.

Since behaviour shouldn't move, a test mainly needs to confirm equivalence. The build should succeed. A win with three stars should still show the stars in order, with the "Start"-relative delay and the 0.33 and 0.15 second spacing. The level update should still wait for superStarArrived when goalCount is at least 3. A booster reward should still block the bar animation until the tutorial coroutine finishes. Opening the in-game drop-down should still pause only if dropDownMenuState is still SHOW_INGAME_DROPDOWN after the animation. Passing a negative drop-down type should leave dropDown null and skip SetActive.